The progression states are named differently depending on whether they describe the whole ETL run or a single model. Pending, running, paused and cancelled carry an ETL prefix even when they are set on individual models. There are also two separate "finished" values: one for a model that has loaded and one for the ETL as a whole. This makes the execution view model awkward to read, and it is easy to compare against the wrong value. The states should use one neutral vocabulary shared by runs and models, with a single completion state, and the current behaviour should stay the same.

The execution view model uses `EnumEtatProgression` for two things. It tracks the overall ETL through `EtatProgressionETL` and `_programmeEtl.Etat`, and it tracks each launchable model through `modele.EtatProgression`. Today the values carry their history in their names. When the queue fills, `ETLEnAttente` is assigned to every model. The progression callback checks `ETLEnPause` and `ETLEnCours` to drive the stopwatches. Model completion is `ModeleCharge`, while the end of the run is reported with `ETLTermine`. The prefix suggests a scope the values don't really have, and the two completion values describe the same idea.

The plan is to rename the states to unprefixed forms and fold `ModeleCharge` and `ETLTermine` into one `Termine`. In this file that touches several places: the current-model lookup that skips cancelled models, the loaded-model counter behind the "Modèle 3/5" text, the resume and pause commands, queuing, cancellation, and the switch that maps a progression state to `EnumEtatTraitement`. It also touches the pause and resume stopwatch handling, the call that starts end-of-model handling, the start-of-run assignments, the check that saves the project only when no model has completed, and the final `OnProgression` notification. The enum definition and its other users live elsewhere and change alongside this file.

Another option is to keep the old members as aliases, or to keep two completion values and only drop the prefix. Aliases would keep both vocabularies alive, and the confusion would remain. Two completion values would keep the question of which "finished" to compare against. A single state removes that question. The real scope of a state already comes from the field that holds it.

Merging the two completion values is the part that needs care. In the progression callback, a `Termine` arriving for a model now calls `CallBack_ModeleTermined`, just as `ModeleCharge` did. Before, an `ETLTermine` reaching that same path would not have triggered end-of-model handling. I still need to confirm that the service never reports the run-level completion through the per-model progression path. If it did, end-of-model handling and its persistence would run for it. The counter and the "save only if nothing completed" check now match `Termine` too, so they depend on models never being marked `Termine` for any reason other than a finished load. The comments there still say "loaded state". They still hold, but I may reword them to match.

Persistence also needs a look. `_programmeEtl`, which carries `Etat`, is passed to `EnregistrerETLExecution`, and the run-level states may be stored somewhere by name or by number. Renaming members or collapsing two into one could change what gets written, or how older records are read back. Any XAML triggers, converters or resource keys that refer to the old member names also have to follow the rename, because the compiler will not catch string references.

Tests should pin down the following behaviour:
- `ModelePourETLLancable` counts only `Termine` models, and the current-model text skips `Annule`.
- Pause and resume in the progression callback still pause and unpause both `TempsEcoule` and the model's `Duree`.
- `Annule`, `EnPause` and `EnAttente` still map to `PasLanced`, `EnPause` and `EnAttente`, and anything else maps to `EnCours`.
- A model `Termine` runs end-of-model handling once.
- `SauvegarderProjet` is called at the end only when no model reached `Termine`.